The same checklist template item can get a different editor depending on where it is opened. On the checklist view a Work Description item falls back to plain text. The other place that builds registration data treats Work Description as a list, but shows Safety Index, Weather, Conditional, Attachment and Signature items as plain text. Each template value type should get the same editor on the checklist and on the item's own page. That way users see one consistent input for a field wherever they edit it.

Right now this view has a private static `GetDataType` that maps `TemplateValueType` to `RegistrationItemData.ValueType`. The checklist models code has its own private `GetDataType`, and the two have drifted apart. Mine sends SafetyIndex to Integer, Weather and Conditional to List, and Attachment and Signature to Photos, but it has no WorkDescription case, so that type falls to the Text default. The other copy lists WorkDescription as List but lacks the rest, so those types become Text there. Two hand-kept switches with nothing tying them together are the cause.

I could make one of the copies public and have the other call it. But the mapping is really about which editor `RegistrationItemData` shows, so a static method on `RegistrationItemData` next to its `ValueType` enum is the natural single owner. Both callers already build a `RegistrationItemData`, so both can call it directly. The controls file then needs a `using Common.Models.Checklist` for `TemplateValueType`. The shared switch is the union of both copies: every case from my version plus WorkDescription mapped to List. Then I delete both private methods and point both initializers at the shared one.

This changes behaviour in both places. Here, WorkDescription moves from Text to List, so the list-button path has to cope with it. On the other side, SafetyIndex, Weather, Conditional, Attachment and Signature stop being Text. That code's later handling of each type probably needs a look, to confirm it handles Photos and the newly listed List types. A test should walk every `TemplateValueType` value and pin down its expected editor, with the default falling back to Text. That guards against the two screens drifting apart again.